The game has bugs around pausing and the crab's movement. On the win or lose screen, pressing P or Escape can probably unfreeze a level that is meant to stay stopped. Holding a finger outside the play area while the crab swims may also carry it past the edge of the water. The level tests should check that both screens stay frozen and that the crab stays in the water.

The level tests cover feeding a bird, the win screen (time scale 0, save written, "GameLogic: Win (0.25)" played) and the lose screen after "wait 30", then move on through NextLevel or ReloadLevel. Nothing checks that the pause keys leave an end screen frozen. Nothing checks where the crab ends up when a touch is held outside the play area. The fixes themselves probably live in the pause and input handling, which I still need to confirm. In this file I only add the checks that would have caught these bugs.

After the win assertions I press P and check that Time.timeScale is still 0 before pressing NextLevel, which should still set it back to 1. On the lose screen I do the same with Escape before ReloadLevel. For the crab, I read its position, click at x 7.9 on its own height, and wait for as long as it takes to swim to 7.5 at swimSpeed. Then a short drag moves the finger elsewhere. The assertion is that the crab's x is at most LevelScene.WaterRight. Using that bound, and not a hard-coded number, keeps the test tied to the scene. I place this after the feeding check so the bird assertion keeps its meaning, and the test still ends by checking that Engine.Errors is empty.